The data pages for employees, events and courses each have a file field that holds a picture: "foto", "LogoEvento" and "imagemCurso". Today the form shows only the stored file name as text beside the upload control, so users can't see which picture is attached, or what they just chose, without leaving the page. These pages should show a preview of the image, about 150 pixels wide, next to the upload control. The preview should show the newly chosen file if there is one, else the stored picture, else a placeholder. Other file fields should keep working as they do now.

The base page builds its form dynamically. For every field whose input is a FileUpload, it adds a Literal into FileTexts, and that literal later displays the field's value followed by a space. The FileFields dictionary maps each file field to the session key that its page process reads the chosen file from, for example "foto" to "foto34963". Nothing in the form renders the image itself. The base class has no way of knowing which file fields are images, so it has no basis for deciding where a preview belongs.

I will add a virtual string array, ImageFields, that is empty by default. Each derived page with image fields overrides it with the names of its image fields. I considered inferring image fields from the stored extension or from FileFields alone, but that would also catch non-image files and would change pages nobody asked about. An explicit opt-in list matches how FileFields, ComboFields and ControlFields are already declared. When the form is built, if the input is a FileUpload and its key appears in ImageFields, I create an Image with Width 150, keep it in a new Images dictionary, and place it before the file-name literal.

When values are loaded, the FileUpload branch still sets the literal text. For keys present in Images, it also calls ImageHelper.PrepareImage with three arguments: the session key from FileFields, the stored text, and the Image control. As I understand it, that helper picks between the chosen file, the stored file and the placeholder. I still need to check its exact contract and how it treats an empty stored value. The lookup into FileFields assumes that every image field is also listed there. That holds for the three pages, but a mismatched override would throw, so the comment should say so. I also need to check that Contains on a string array resolves through LINQ in this file.

The derived pages for employees, events and courses each need their override. A test should cover four things. A page with an image field gets exactly one Image before the file text. The preview is refreshed with the right session key. Pages without overrides render no image. A plain file field still shows only its text.